Querying trace results while a trace export runs on another thread can deadlock the instrument application, because the two paths acquire the measurement lock and the data lock in opposite orders. Trace result queries should never block an export from getting the data lock, and a regression test should guard this.

Right now `GetResults` on the trace serializer locks `DataObject.SyncRoot` first and then `_measSyncRoot`. The test name reflects my understanding that export takes the measurement lock first and the data lock second, though I still need to confirm this in the export code. If one thread holds the measurement lock and another calls `GetResults`, the reader holds the data lock while it waits, and the exporter can never get it. I will make `GetResults` use the same order as export, measurement lock outside and data lock inside. Timeouts or a single merged lock would widen the change for no benefit. While I am in the CSV export path, I will also restore the thread culture in a `finally` and match the ".csv" extension without regard to case.

The test holds `_measurement.DataDictionary.SyncRoot`. I assume this is the same object as `_measSyncRoot`, which needs a check. While holding it, the test starts a reader thread calling `GetResults(null, 1)` and sleeps briefly so the reader blocks. It then tries `Monitor.TryEnter` on `DataObject.SyncRoot` with a timeout, so a regression fails the test instead of hanging it. After releasing the lock it joins the reader. It asserts that the data lock was obtained and that the results start with "Trace".